The Firefox scanner reads poorly because of terse or misleading local names. The registry loop uses regTests, regTest, k, value and myValue. The search-plugin lookup holds its result in arr, and file reads go into fContent. A throwaway hp variable exists only to be passed straight on. The Chrome scanner has the same problems, and it also calls its extensions DirectoryInfo "file" and a folder name "regKey". I want these names to say what they hold and the single-use temporaries gone, so the two scanners read alike. Behaviour must not change at all.

Right now the Firefox scanner looks for a Firefox homepage, search plugins, extension folders and registry-registered extensions, and its locals do a poor job of naming any of it. In the registry pass, the array of three Extensions key paths is called regTests. Each opened key is k. Each plugin id from def.FirefoxPluginId is value, and the result of GetValue is held in myValue, which is checked once for null and never used again. The searchplugins lookup puts its result in arr. The search provider loop reads each file into fContent. The homepage match builds an hp that exists only to go into AddUnwantedStuff.

There is no bug behind this. The cost is readability. "value" is confusing in code where Firefox stores extension ids as registry value names, so the word means two things. "k" and "regTest" hide that these are the Extensions keys. I will rename them to extensionKeys, extensionKey, key and pluginId. I will inline the GetValue call into the null check, pass a new FirefoxHomepage directly, and rename arr to searchPlugins and fContent to content. The existing comments about value names versus subkeys, and about an id being queued twice when it is present in both HKLM views, still describe the code, so they stay.

I am not restructuring anything, for example by wrapping the key in a using block instead of calling Close, or by merging the three registry paths into a helper shared with Chrome. Either would be a behavioural or design change, and this pass should be a pure rename that is easy to review. The Chrome scanner gets the same treatment so that both scanners use matching names. Its registry loop gets extensionKeys, extensionKey and key, and its ChromeHomepage temporary is inlined. In FindPluginsByFileSystem, the DirectoryInfo named "file" becomes extensionsFolder with path extensionsPath. The loop variable regKey there is just directory.Name, which is misleading in a filesystem scan, so I compare directory.Name directly. The ordinal case-insensitive comparison stays as it is.

Edge cases are about preserving order and conditions exactly. The homepage check must still require a match in _url, _hprFf or _newTabUrl and still stop after the first matching URL. GetValue must still be called once per plugin id per key. The log text "Found Reg Key: " followed by the key name, a backslash and the id must come out identical. Close must still run once per opened key. The ShortName match string must be unchanged.

For tests, the behaviour these cover should stay fixed. A plugin id present under two Extensions keys should still queue two FirefoxRegPlugin entries. A matching homepage URL should queue exactly one FirefoxHomepage per definition. A Chrome extension folder whose name differs from the id only in case should still be detected.